The T-SQL catalog view replacers no longer build, because several calls to the `Sql` syntax factory use named arguments that don't match its parameter names. The recovery-status replacer is one of them. Fix the calls so the project compiles again and the generated Snowflake SQL stays exactly the same.

The recovery-status replacer builds a derived table from a zero-row SELECT using `Sql.SubQuery(..., noPars: true, union: true)`. It types the identifier columns as NUMBER(38,0) via `Sql.DataTypeSize(precision, ns: true, scale)`. Those argument names probably no longer match the factory's parameters, since the same kind of break appears in the data-spaces and foreign-key replacers. Each call should keep passing the same values. Only the way they are bound changes.

For `SubQuery` I'll pass both booleans by position instead of guessing at the current parameter names. Both are `true`, so their order can't change behaviour here. For `DataTypeSize` the flag sits between two arguments, and a bare `true` there would be unclear, so I'll keep it named as `comma:`. That stays valid because it is in its correct position. A test should check that the replacement still emits a zero-row derived table with NUMBER(38,0) columns under the original correlation name.